In the extension method that adds a header to a message whose version is MessageVersion.None, the local variable holding the HTTP response property is named as if it were a request property. The name misleads readers and should match what the variable actually holds.

When the message version is None, the method looks up HttpResponseMessageProperty.Name in message.Properties. If the property is missing, it creates a new HttpResponseMessageProperty and stores it, and in either case it adds the header through a dynamic call to Headers.Add using name.LocalName and value. The local is called httpRequestMessageProperty even though every use involves the response property. A reader could easily think request headers are being set, and someone might later "fix" the code to use HttpRequestMessageProperty on the strength of that name. Renaming the local to httpResponseMessageProperty removes the confusion. It is a pure rename, so the lookup, the creation and the header addition behave exactly as they did before.

I am keeping the dynamic cast, since changing it is out of scope, and I am not touching the other branches of the method. The same kind of naming cleanup is happening in the activity and workflow channel code. A test should check two cases for a None-version message. First, the header appears in the response property's Headers whether or not the property already existed. Second, the same message instance is returned.